The UI test helper that answers modal dialogs cannot drive a sequence of file operations such as importing a traverse file, saving it under a new name, starting a new document and opening the saved file again. A message box that pops up in between can use up the next file path meant for a file dialog. A file dialog can have its path typed into the wrong box, and an unmatched dialog gets whatever button happens to come first. Tests also need to see which dialogs appeared and what they said.

Today AnswerDialogs dequeues an answer for every modal form that is not the owner, and defaults to "OK" when the queue is empty. It treats the form as a file dialog only if that answer contains a "/" and the form has a ComboBox. In that case it writes the answer into the first ComboBox it finds and clicks Save, Open or OK. If no button matches, it clicks the first button. So a confirmation box that shows up before the next file dialog eats the path meant for that dialog. In a file dialog, the first ComboBox may be the file-type list rather than the editable name box. The first-button fallback can also click something arbitrary such as No or Cancel.

I'll decide what kind of dialog it is from the form itself. A dialog with a DropDown-style ComboBox is a file dialog. It always takes the next answer, writes it into that box and clicks Save or Open. For any other dialog I only peek at the queue. If it is empty, or the next answer contains a "/", I leave the answer for a later file dialog and click OK or Yes. Otherwise I consume the answer as the button to press. I'll drop the first-button fallback, so an unmatched dialog is closed rather than clicked at random. Each dialog's caption and label text goes into a shared Dialogs list so tests can check what was shown.

A test should run the import, Save As, New and Open sequence through the queue. It should assert that the imported rows and a derived arc endpoint come out as expected, and that the reopened traverse equals the imported one.